The dashboard's page statistics break now that the QC and OCR status enums carry more than one name for the same value. Creating an empty statistics snapshot can throw instead of producing zero counts. The dashboard should show one count per status, whichever name the code uses for it.

The default initializers for QcCounts and OcrCounts build a dictionary from every member that Enum.GetValues returns. Once an enum has aliases, which is probably the case now that the code uses names like QcStatus.Pending alongside NotChecked and OcrStatus.None, GetValues returns the shared value once per name. ToDictionary then throws on the duplicate key, so even a default PageStatisticsSnapshot cannot be constructed. Calling Distinct() first collapses the aliases into a single key. Because the aliased members are equal values, looking up either name reaches the same counter.

I could remove the aliases instead, but other code refers to both the old and the new names. Building the keys from GetNames would also keep the duplicates. BuildSnapshot in DashboardStatisticsService builds its dictionaries the same way, so it needs the same fix. A test should create pages, update and delete some, and check that the per-status counts come out right. It should cover both the indexed SQL path and the fallback path used when the indexes are dropped. Querying a status by its alias name should return the same count as querying it by its primary name.